The scene built by the Scenes helper has a challenge variable controller, but no challenge controller, and the game controller is never given one. Runs are also not recorded, so replays have nothing to play back. The built scene should support challenges and replays.

Right now the scene setup creates an inactive "Challenges" object and adds only a ChallengeVariableController to it. It wires that component into the game controller through Set(controller, "ChallengeVariableController", variables). Nothing adds a ChallengeController, so the game controller's ChallengeController field is probably left null. There is also no object that records runs. I'll add a ChallengeController to the same "Challenges" object so it sits next to the variables component and is enabled and disabled with it. Then I'll assign it to the controller the same way as the other references. For recording, I'll create a separate "Recording" GameObject with a RecordingController. It stays active and outside "Challenges", so recording does not depend on challenge state.

Add looks components up by type name, so "ChallengeController" and "RecordingController" need to be real component type names; I still need to check that. I also need to confirm that the game controller really has a ChallengeController field for Set to fill. RecordingController may need references of its own, which I haven't checked. A test should build the scene and assert three things: the controller's ChallengeController points at the component on "Challenges", "Challenges" still starts inactive, and a "Recording" object with a RecordingController exists.